After saving a project and then starting a new one, pressing Cancel does not return the project panel to the project that was on screen. It goes back to whatever project the projects view holds. Cancelling should always restore the project shown before the new one began.

Today the cancel path calls LoadSavedProjectID, which sets CBProjectTitle.EditValue to ProjectsView.ProjectID. That value belongs to the surrounding view, not to this panel. After the panel saves a project, the combo shows the saved project, but ProjectsView.ProjectID probably still points at whatever was selected earlier. So New followed by Cancel jumps to the wrong project. The code's comment already describes the intent: restore the project shown before editing began. Only the source of that value is wrong.

Rather than trying to keep ProjectsView.ProjectID in sync from the panel, I'll keep a panel-local SavedProjectID. I'll record it where the form finishes settling on a project: alongside resetting BtnNewProject.Tag to "0", just before EnableForm. Then LoadSavedProjectID will restore from it. The cast to int assumes the combo holds a value at that point, which I should double-check. The comment on the cancel handler needs to name the new field. The test should save a project, click BtnNewProject and then BtnCancel, and assert that CBProjectTitle's EditValue equals the saved project's ID.